Callers in this area ask for data-set locks with a mix of spellings that all mean "read" or "write": DataSetBase.DATASET_IS_BEING_READ, Value.READ, LockEnum.Read, AcquiredLock.LockMode.LOCK_FOR_READ and others. Lock requests should be written one consistent way across the analysis, experiment, data-set and UI code, so readers can see the intent at a glance and callers stop drifting apart.

In this ligand analysis code, three places take a read lock with DataSetBase.DATASET_IS_BEING_READ. The first is the recursive FindIntegralColumns walk, where the lock keeps the key sets stable. The second fills the injection list through findInjectionData, with a null in slot 0 so combo indexes match injectionData. The third is the extraction path, which keeps an AcquiredLock from currentDataSet and releases it in a finally. All three mean a plain read lock. Other modules spell the same idea as LockType.Readonly, DataSetAllowedAccess.Read and so on. I want every caller to use LockType.READ and LockType.WRITE rather than keep the old names as aliases, because aliases would leave the mixed spellings in place.

Only the argument changes. The using blocks and the explicit try/finally release stay as they are, so lock scope and release order do not move. Other call sites still using an older or mixed spelling need a look so the whole project builds. The build is the main check. A test should confirm that these paths still take a read lock, so concurrent readers are allowed and a writer waits, and that the integral column and injection lists come out the same.